The UFA maintenance code is harder to read than it needs to be, and one comment is wrong. The comment above the silent-uninstall string insertion says the " /qn " switch goes after the first 12 characters, but "msiexec.exe" is 11 characters long. That is misleading to anyone checking the insertion point. The code around it also has needless noise: temporary variables that are returned straight away, the long Config.Proxy type name, Int32 where int is the norm, and explicit delegate constructors on event subscriptions. Please fix the comment and simplify this code without changing what it does.

The uninstall path inserts " /qn " into the stored uninstall string at the index given by Configurations.MsiStartExecutable.Length. The code is fine, but the comment says "12 characters" while naming "msiexec.exe", which has 11. The code uses the constant's length, not a literal, so only the comment needs fixing. The comment should still say that this depends on the stored string starting with that executable.

The rest is tidying that must not change behaviour. The process-launch helper and the tools-path helper both assign a result to a local and return it on the next line, so I return the LaunchProcess call and the Path.Combine call directly. Their catch blocks are unaffected. In BuildProxy I write Proxy instead of Config.Proxy for the return type, the empty-config return and the populated instance. I also change Int32.TryParse to int.TryParse.

The short name needs care. I still need to check that Proxy resolves to the Config type in this namespace, probably through an existing using directive. I also need to check that no member or other type named Proxy in scope makes the name ambiguous. ServerConfig.Instance.Proxy is member access on a string property, so it should not clash. The caller that stores BuildProxy's result changes to Proxy as well, the int keyword goes onto synchIntervalInHours, and the explicit delegate constructors for ExecuteTask, Elapsed and RegisterConfigItem become method-group conversions. A test should show BuildProxy is unchanged. When no proxy is configured it should return an empty Proxy. A numeric positive port suffix should still be split off. A value such as "a:b" should stay as host "a:b" with an empty port. A check on the uninstall arguments should confirm " /qn " still lands right after "msiexec.exe".